The application can create library packages, but it has no way to open them, and no way to open a library location by picking a file inside it. I want two commands. The first lets a user pick a file under the locations library folder and opens the location that holds it. The second lets a user pick a package file, unpacks it back into the right library, and refreshes the library lists. A file that is not a package should be refused with an error message. Without this, packages cannot be exchanged.

Today the form's command switch handles opening and saving galleries, but no command opens a location from a picked file, and nothing reads a package back. CreatePackage writes a header line, the package type, the entry name, and then a header line plus content for each file. It picks the library folder with an inline conditional, so the unpacking code needs that same mapping. I'll move it into a small LibraryFolder helper that both paths share. The reader then parses the same line format byte by byte and writes each file under the entry. An entry that is a single file maps its name straight to the entry path. Malformed input, such as a bad type, a missing tab field, a non-numeric size or short content, must return false and not throw. A file that fails that way is not a package.

For opening a location, I'll point the dialog at the full path of LocationsFolder. I'll accept only files strictly beneath it, checked by directory prefix plus separator. The location name is the first path segment after that prefix, and it goes to OpenNewLocation. Picking the folder itself or a path outside it does nothing. After opening a package, the locations, lights and furnishings lists all need refilling, because the package type could be any of the three.

The tests wire commands 3105 and 3106 through the same helpers as the gallery tests. For 3105, I'll pick a file nested in the Maps folder of a fresh location and expect currentLocationName to equal that location's folder name. For 3106, I'll build a package with CreateLocationPackage and delete the source folder. Then I'll open the package and check that the file content comes back and that m_LocationsListView lists the location again.